Every caller of the UIP classes' GetInfo has to cast the result down to the concrete entity type, such as AnalyseModelEntity or GroupsEntity. These casts clutter the presentation code and turn a type mismatch into a runtime failure. GetInfo should return the right entity type directly, so that call sites need no cast.

Today each UIP's GetInfo probably returns a general base or object type, so every call site in the presentation layer casts it, for example (AnalyseModelEntity)new AnalyseModelUIP().GetInfo(amwf). In this file that applies to the model lookup and the group lookup inside the row-building loop. I plan to give the UIP classes, or their shared base, a strongly typed GetInfo, probably generic over the entity type. Then I can drop the casts here and at all the other call sites: AnalyseType, Indication, Performance, AnalyseItem, Variable and GroupModel. I prefer this to adding a typed wrapper method next to the old one, because a wrapper would leave two ways to do the same thing.

The null behaviour must stay the same. A cast of null gives null, and callers that check for null or use ?? depend on that. This file already dereferences ame and ge without a check, and that does not change. A test should confirm that each typed GetInfo returns the matching entity for a known code and null for a missing one.